Adding sites from the admin add-site dialog runs on a background thread. That thread reaches straight into the form: it reads the site names from the text box, changes the cursor, enables and disables the buttons, shows the error dialog and closes the form. With cross-thread control checks turned on, the add flow fails, and without them it is relying on undefined WinForms behaviour. The add-site flow should behave exactly as it does now, with the same order, the same stop at the first failure, the same logout and the same close on success, but without any control being touched off the form's thread.

Once the admin logs in, PasswordForm_AdminLogged copies the port and the HTTPS choice into fields and then starts AddNodeThreadProc on a new thread. The port and mode are already handled correctly. The thread proc still does several things on the worker thread. It reads txtIPLANAdd.Text and splits it on spaces and ';'. It sets this.Cursor and disables btnVoIpDetect, btnCancel and btnOk. When AddNode returns a nonzero code it constructs a Message and calls ShowDialog. After the logout it re-enables the buttons, restores the cursor and calls this.Close() if iErrCode is 0. Every one of these is a cross-thread control access, which WinForms does not allow.

The names are the easiest part. I'll copy txtIPLANAdd.Text into a new string field, m_strIPLANAdds, in the event handler next to the port and mode, so the worker only splits a plain string. The split itself, with RemoveEmptyEntries, stays as it is. For the UI changes I'll marshal them with Invoke and a MethodInvoker anonymous delegate. I'm choosing Invoke over BeginInvoke because the order matters. The buttons need to be disabled before the first AddNode call. The error dialog needs to block until the user dismisses it, and only then should the error be logged and the loop stop. The final re-enable and Close should come after LogoutAdmin. Invoke keeps that sequence. AddNode and LogoutAdmin stay on the worker, since keeping the network work off the UI thread is the point of having the thread at all.

There is an alternative the code seems to invite: running the whole loop on the UI thread, or using a BackgroundWorker. The first would freeze the dialog during AddNode. The second would mean restructuring the stop-on-first-failure loop and the modal error display, and this change is meant to be narrow. One thing to watch is the closure over strIPLANAdd inside the foreach. Because Invoke is synchronous, the delegate runs before the loop moves on, so capturing it is fine. iErrCode is captured the same way, and it is read in the final block after the loop has ended. While I'm in the error path I'll dispose the Message after ShowDialog, because a modal form is not disposed on its own when it closes.

Some edge cases remain. If the form's handle were destroyed while the thread is running, Invoke would throw. But Cancel and OK are disabled during the run, so the user has little opportunity to close the dialog. Still, I should probably check whether the window's close box can close it mid-run. Close is now called from inside the invoked delegate. That is the correct thread, and since it is the last thing the worker does, nothing touches the form afterwards.

The existing UI test that adds sites through BlfForm should turn on Control.CheckForIllegalCrossThreadCalls for its duration and switch it back off in the finally block. That way any remaining control access from the add thread raises an exception and fails the test. The test should also confirm that the sites get added and that the dialog closes when every add succeeds.